When the "admob" config entry has no bannerId (or no appId), the AdmobAdManager ends up with an empty ad unit id, so the banner fails to load with "no ad unit id". A missing key should keep the manager's own configured id, so the banner still loads.

Right now the config parsing passes this.appId and this.unit_Id straight into param.TryGetValue as out arguments. TryGetValue always writes its out parameter, and on a miss it writes the default, which is null for a string. So a config URL without bannerId wipes the id the manager already had. The banner is then created with an empty unit id and fails with "no ad unit id". The appId has the same problem.

I'll read each key into a local first and only assign it to the field when the lookup succeeds. That keeps the field's existing value when the key is absent. I'm leaving the isTest handling alone, because there a missing key already means test mode stays off. The existing test that expects a failed load must change. With an admob entry that has an appId but no bannerId, it should now expect the default ca-app-pub id in the BannerView line, a successful load and HandleAdLoaded. A config with no admob entry at all should still start nothing.